The CheckUpManager5 sources import many namespaces they never use. Examples are the DevExpress grid Layout views, XPO DB, the card and vertical-grid controls, and project libraries like AutoDockManage, ManageSum, Checkup.DAL and DrawChartDLL. This clutter hides the real dependencies and blocks dropping unneeded assembly references. The imports should list only what each file actually uses.

This file pulls in the DevExpress.XtraGrid.Views.Layout namespaces. It also imports the Websharp ID-card and barcode reader plugins, MyControl.Document and MyControl.Document.Data, AutoDockManage, ManageSum, Checkup.DAL and DrawChartDLL. I believe none of their types are referenced in the file body. The same stale Layout import is repeated across many forms in the project, probably copied from a template. I want to clean every file consistently rather than one at a time, so that afterwards it is clear whether a project reference like the Layout view assembly is still needed at all.

I am only removing using directives, so behaviour cannot change. The risk is compile errors. One case is a type that resolves only through a removed namespace. Another is an extension method, which an unused-import check can miss. A third is a type name that now binds to a different namespace. The check is a clean full build of the solution. Dropping the project references themselves is a separate step that still needs a look.